Across the generated ASN.1 list decoders, the flag filled by the length decoder carries a different misleading name in each file (fFragmented, _keepDecoding, extbit, and so on). Several of these names suggest the opposite of what the flag means. One consistent name that says "this was the last fragment" is wanted, so readers stop misreading the loop condition.

In this ITS_Container list decoder, the local bool that DecodeConstrainedLength fills through its out parameter is named fFragmented. Yet the loop runs while (!fFragmented), which means the flag turns true once no more fragments follow. The name says the reverse. Other decoders have the same problem under names like _keepDecoding, _more_ and tmp_Extended, and nearby comments repeat the wrong meaning. Nothing is broken at runtime. The cost is that a maintainer could "fix" the condition and break chunked decoding.

I am only renaming the local and leaving the condition alone. Flipping the flag's meaning would require changing the decoder's contract. I use isLastFragment everywhere, including DecodeLength callers and the comments that describe the flag. Behaviour stays the same, so existing tests for decoding lists, including multi-fragment lengths if any exist, should keep passing without changes.